If the cinematic camera is restarted while a previous run is still moving, the old movement keeps going alongside the new one and can end the new run early. Stopping the cinematic also doesn't halt the movement. Each run should stop cleanly when superseded or deactivated.

Right now the Move coroutine resets progress and loops purely on progress < 1, then calls End() unconditionally. Nothing ties a coroutine to the run that started it. If Begin fires again before an earlier Move finishes, both coroutines advance the shared progress field and push rotations to the CameraRotationSync objects. Whichever finishes first calls End() and tears down the newer run. Clearing active also does nothing to the loop, so the camera keeps moving after the cinematic is stopped.

I'll keep a run counter that Begin increments. Move captures its value at start and keeps looping only while active is still true and its id matches the current run. It calls End() only if it is still the current run. I could store the coroutine handle and call StopCoroutine instead, but the counter is simpler and doesn't depend on how the coroutine gets started. One edge case: when active turns false but the id still matches, End() still runs. I need to check that End tolerates being called while already inactive. A test should restart mid-move and check that only the newest run drives the camera and isn't ended early, and that deactivating stops the movement.